Rank queries and batch queries in the main window are unreliable. A single query on a keyword typed into the keyword box can fail before it starts. Results, "数据获取失败" and "用户未选择" messages and the batch progress label are written from background search threads, which can throw or leave the window half-updated. The update-check reply has the same problem. A batch query over many saved keywords also cannot be stopped from the window. Queries should report reliably whether the keyword was typed or picked. The user should be able to stop a running batch, with the remaining keywords recorded as stopped by the user.

Today the search work runs off the UI thread. The per-engine routines, the batch loop over the saved keyword elements, and the "用户未选择" branches all assign directly to txt_Baidu, txt_Google and the other result boxes, to the link labels' Tag, and to Lb_sousuo. Report and resRep do the same, and resRep only wraps the writes in lock(textbox). In WinForms, touching a control from a thread other than its owner is undefined at best. Under a debugger it throws a cross-thread exception, which the surrounding catch blocks may swallow, so the user sees stale text. The version-check handler has the same issue: it calls the web service, and depending on the reply it sets Enabled and writes to Lb_new.

The single-query path has a second, separate bug. It builds the status text from combo_Keyword.SelectedItem.ToString(). When the keyword is typed rather than picked from the list, SelectedItem is probably null, so the query dies at that point. The keyword actually being searched is already kept in total_keyword, which the batch loop sets for each keyword. Using that field gives the right text in both modes.

My fix is to marshal each UI write through this.Invoke with the form's existing MyInvoke delegate type. I will not restructure the workers around BackgroundWorker or a progress callback, because the code already has MyInvoke and a thread-per-engine design, and a small wrapper at each write keeps the change contained. For Report, resRep and the version-check reply I wrap the whole body in one delegate rather than each statement, so related updates happen together on the UI thread. In resRep that covers the text, the Tag and the searchStop flag. I keep the searchStop flag writes in the catch blocks on the worker thread, because the waiting loop polls them there. backAll in the batch loop also goes through Invoke, since it resets controls. The lambda in the batch loop captures xmlElement1. Invoke is synchronous, so the captured element cannot change before the delegate runs.

For stopping, the batch loop already checks this.stop and then records "用户停止批量查询" for every engine. What is missing is a way to set that flag, so I add a btn_Stop button ("停止") to gropbo_set next to btn_Searchall. Its click handler, btn_Stop_Click, should set stop. I still need to check how that handler is written and where stop is reset when a batch starts, so that a second batch is not stopped at once. While I'm in the designer code I'm making btn_Set2, btn_Keyword and btn_Search all 23 high, one less than the new button's 24.

The two page-fetch helpers call GetResponse() and never dispose the response. Over many pages and keywords this holds connections open and can stall later requests against the same host, so I wrap each response in using. The StreamReader still reads to the end inside that scope, so the returned string is unchanged.

Tests should pin down that a typed keyword (Set on combo_Keyword, not a list selection) completes a single query to "查询完毕！". Each ticked engine should show its rank and an unticked one "用户未选择". A batch over saved keywords should reach "批量查询查询完毕！" and list a link per keyword, and the status label should show the keyword in progress. Stopping a batch partway should record the remaining keywords as stopped by the user. Repeated queries should not hang, which guards the response disposal.